In the "ReadingDateAsc" sort of scheme tree items, the reading-date tiebreak copies the first item's date into a local variable named `tot1` before comparing. The name is unclear and the extra step adds nothing. The comparison should read directly so the sort logic is easier to follow, with ordering unchanged.

When SortBy is "ReadingDateAsc", the comparer first orders by ItemType. When the types are equal, it stores p1's ReadingDate in a DateTime local called `tot1` and compares that against p2's ReadingDate. If the dates also tie, it falls back to Name. The local is used only once, and its name says nothing about its meaning, so it reads like leftover scaffolding.

I'll call CompareTo on `(p1 as IESchemeTreeItem).ReadingDate` directly. That matches how the ItemType and Name comparisons around it are already written. The property type, given the existing DateTime declaration, means DateTime.CompareTo is still the method called, so ordering and tie handling stay the same. The `as` cast behaves as it does now: a null result still fails at the same point. Nothing else in the file needs to change for this. A test should pin down that items of the same type sort by ascending ReadingDate, and that items with equal dates fall back to Name.